Two combat bugs show up in tower-defense battles. First, once a tower locks onto a monster, it keeps damaging it after the monster has left the tower's range. It should stop and let the monster go. Second, hero projectiles are meant to stop on the first enemy they touch, and they don't. A lobbed stone aimed at a monster further back also hurts monsters in its path. A fan arrow branch that has already struck one monster can still hurt a second monster that steps into it before the branch disappears. Both bugs break positioning and balance, and both need regression tests.

Both problems are behavioural, so I want the tower-defense test class to pin them down before I touch anything else. The tower bug probably comes from target selection running only when the tower has no target. A monster that walks out of range would then stay the current target and keep taking hits. The projectile bug probably comes from the hit logic: it seems to apply damage on every overlap and not latch after the first hit. For the stone, the explicit target seems to be honoured even when another monster is in the way.

For the tower test I spawn one Monster1 in range at (0, 0, 6) and run until its HP drops below HPMax. Then I move it to z 20. I let half a second pass first, because a shot or damage tick may already be in flight when the monster moves, and that shot is fair. I record HP at that point and run three more seconds. HP must not change. This checks only that the tower lets go. It does not check what the tower does next.

The projectile tests need a controlled setup. The tower must not pollute the result, so the hero stands at x -24, which I take to be outside the tower's range, and fires along +x toward (-20, 1, z). I write a small helper. It spawns the monsters off to the side at (-30, 0, -30) and waits for them to exist. It waits one extra frame, then waits until none is still in MonsterBorn, because a monster placed during its born state might ignore hits or get repositioned. Only then does it move each monster to its intended x and z. It instantiates the effect prefab and calls SetInfo on its EffectFly with the hero's attack1, an optional target, and a HurtData for 100 physical damage. The helper identifies the new monsters by sorting on netId and skipping the ones that already existed, which keeps the indices stable between the two shots in one test.

The stone case puts monsters at x -22, -21 and -16 on the firing line and aims at the third. After a second, the first monster must be hurt and the second must be unhurt. I leave the third out of the assertion, since whether it takes damage is not the point. The fan case fires with no target. One monster stands at (-22, 8) and a second at (-24, 20), out of the way. Once the first is hurt, I wait 0.15 s, move the second monster onto the spot where the hit happened, and run 0.2 s more. The second must stay unhurt. This covers the window where a stopped branch still lingers but must no longer deal damage.

The fix itself lives in the tower's targeting and in the projectile hit handling, and I still need to read both paths to confirm the causes above. The timings in the tests are chosen loosely so they do not depend on exact projectile speed.